The chat tab of the family screen still uses the old family enums. The level state is read through FMaxLevelState with Max and Progress. The manager check compares against EFamilyRank.SUB_MANAGER. The rest of the family code is moving to one shared set of names: FamilyGrade (as in MAFIA.Family.FamilyGrade, with ranks such as CoLeader and Elder) and a level-state enum with MaxLevel and CommonLevel entries. Please move this tab onto those shared names and keep its behaviour as it is. The goal is that the family screens agree on one set of rank and level definitions and the old ones can go away.

The chat tab picks a level-state view in three places. Each time it checks LocalUserData.it.family.IsMaxLevel and selects either FMaxLevelState.Max or FMaxLevelState.Progress on familymaxLevelStateSelector. In the non-max branch it also writes the exp label as family_exp over family_max_exp. The settings button is shown only when _IsFamilyManager is true. That method looks up the member and returns true when (int)EFamilyRank.SUB_MANAGER <= (int)member.Grade. A missing member returns false.

These names are the old vocabulary, and the family code is being moved to one shared set. FamilyNoticePopup, for example, now compares member_info.Grade against MAFIA.Family.FamilyGrade.Elder instead of DefsFamily.FAMILY_GRADE.CAPTAIN. So I swap FMaxLevelState.Max and Progress for MaxLevelState.MaxLevel and CommonLevel, and SUB_MANAGER for FamilyGrade.CoLeader. I also update the comment above the settings check so it names CoLeader. Everything else stays as it is, including both exp-label formats (concatenation in two places, string.Format in one).

The selector takes an int, so the new MaxLevelState entries must have the same integer values as the old Max and Progress. Otherwise the selector shows the wrong child, and nothing at compile time catches that. I still need to check how MaxLevelState is declared. The rank check casts both sides to int and compares by order. That relies on FamilyGrade ordering CoLeader below the higher ranks, the way SUB_MANAGER was ordered, and on member.Grade now being a FamilyGrade, or at least something whose int values match. I need to confirm that ordering before relying on it.

I could pull the three repeated level-state blocks into one helper. That would change structure in a change meant only to rename, so I leave them as they are. Other users of FMaxLevelState and EFamilyRank probably also need updating before the old enums can be removed. A test should pin that a max-level family selects the max view and any other family selects the common view with the exp text. It should also pin that CoLeader and higher ranks see the settings button, a lower rank does not, and a missing member does not.